In the two file-upload actions of the services controller, the incident id read from the request is copied into a second local variable that adds nothing. Please tidy this so each action passes the request's incident id directly, with upload behaviour unchanged.

Both upload handlers read Request.Params["IncidentId"] into IncidentId. Each then copies it into inc_Id and hands that copy to blProc.SaveFile or blProc.SaveFileTemp inside the loop over Request.Files. The copy is a plain string assignment with no trimming, parsing or null handling. It makes a reader wonder whether the two variables ever differ, and they never do.

The fix is to drop inc_Id in both actions and pass IncidentId straight through. I'm not adding validation or renaming IncidentId to fit C# conventions, because that would widen a cleanup into a behaviour change. A missing IncidentId parameter still reaches the business layer as null, exactly as it does today. AttachmentRef and the Session["StaffId"] argument stay as they are. No other code refers to inc_Id, so nothing else has to change. Behaviour is identical, so existing upload tests should pass unmodified; at most a test could confirm that the incident id from the request reaches SaveFile and SaveFileTemp unchanged.